The graphical dash code has misspelled identifiers and comments, such as "lenght", "Heigth", "Adress", "Collecion" and "Mesage". They make the code harder to read and search. They should be spelled correctly, and behaviour must stay exactly the same.

In the bitmap display class, SetMMFContent takes a parameter named lenght and passes it through to Native.memcpy as the byte count, cast via ulong to UIntPtr. The doc comment repeats the same misspelling. I'll rename the parameter to length and fix the comment. The body stays a direct memcpy of exactly that many bytes with no bounds check, so callers still have to stay within the size given to AllocateMMF. The one risk is C# named arguments: any caller writing lenght: would stop compiling. I still need to search for that. Positional callers are unaffected.

The same cleanup covers several other places. These are the rotation locals spelled with Heigth, the dashAdress local, newCollecion, and the lblMesage fields. Those label names probably come from XAML x:Name attributes, so the markup has to be renamed together with the code-behind. I'm leaving GetLocalAdress as it is, because it is a method name and renaming it means touching more callers. No new test is needed. A successful build, plus the existing behaviour staying the same, confirms that only names changed.